The statemachine presentation module lacks the audiogram chart, MSG chart and DFS controls and dome-update views that other presentations already offer. Users of the statemachine flow should see these same charts and DFS controls next to the instrument sides.

The module's RegisterTypes currently registers the side view model, the statemachine hearing instrument view model and the instrument side content provider. Nothing resolves for the chart or DFS pieces, so any view or content provider that asks the container for them in this module fails or falls back. The need is to wire the existing interfaces to concrete types: the chart data provider, the audiogram chart view model, the MSG chart view model, the DFS controls view model, the DFS dome-update view model, and the side and combined content providers. The audiogram view model interface is written with its full namespace, CyveZo.Fuse2.UICommon.IAudiogramChartViewModel. That is probably because another interface with the same short name is in scope, so I should confirm which one the views inject.

I keep the transient Register style the module already uses, not singletons, so each side gets its own instance. Register<IChartDataProvider, ChartDataProvider> is the odd one out. Whether its data should be shared across sides still needs a look. The concrete classes, the new view model and the views and region hookups in OnInitialized live elsewhere. A test should resolve each interface from the container and check the expected concrete type, including the fully qualified audiogram interface.